When the vessel's cached data is reset, invoices stay cached, so the next invoice update shows stale data while costs, NavBox sync info and shipments are fetched fresh. AIS targets loaded for a vessel do not record which vessel reported them, so switching on a target's track cannot ask the backend for the right vessel's data. Setting the NavBox maximum update size also reports success even when the setting was not applied. All three should behave correctly: invoices refetched, tracks loadable, and failures reported.

ResetValues is meant to null every cached collection so the next Update calls fetch again. Today it assigns Costs = null twice and never touches Invoices, and its summary even says invoices stay cached. The second Costs line is clearly a slip for Invoices, so I replace it and fix the comment to list UpdateInvoices alongside the others. A test should reset, then call the invoice update, and confirm a fresh fetch happens.

For AIS, the targets come from UserConfigurationManager.GetAisDatas(_vesselId, to), but a TargetViewModel on its own has no idea which vessel saw it. Loading a target's track needs the vessel id together with the MMSI and the last position time, because the backend query is per vessel. The simplest place to record that is right where the list is built: every target returned for _vesselId gets VesselId set to it. I keep the null check, since a null result deliberately clears AisData and must not be iterated. Setting it here rather than in the view means any consumer of AisData sees a consistent value. I still need to confirm TargetViewModel exposes a settable VesselId.

In the NavBox size method, the code sets IsSettingNavBoxMaxUpdateSize around the call to SetNavBoxMaxUpdateSize but discards its result and always returns true, so a failed write looks like success to the caller. I capture the returned value and return it instead. Callers that show a message on false should now actually see it; those call sites probably deserve a quick look. A test should make the setter fail and expect false. The ZalroVan.DAL using is no longer needed in this file, so I drop it.